When a purchase order's provider id matches neither a provider nor a building, filtering "getordereds" by that provider id with isMy set should still return the creator's own order. Listing one's orders by such an id must keep working.

The purchasing test already checks that an order auditor and the creator both find a pending order in their own "getordereds" list. The case it leaves open is a provider id that refers to neither a provider nor a building. I infer that the list query probably resolves providerId against providers or buildings, for example through a join or a lookup. If so, an id matching neither could drop the order from the results, or the name resolution could fail. I still need to check how the order service handles this.

I am not going to special-case this in the test data. Ann creates an order through "set" with orderNo PO5109-M, providerId 5109777 and the Project. She then asks for page 1, size 10, isMy true, filtered by providerId 5109777, and the test asserts that exactly one item comes back. Asserting a single item pins down two things: the order is not lost, and it is not duplicated by an outer join. If the service needs a fix, it should treat the provider lookup as optional rather than required.